Deleting a zone can crash or produce a garbled audit entry when the zone's identifier contains curly braces. The localized audit messages for PT, EN, FR and ES should always record the zone value literally, whatever characters it contains.

Right now each of the four audit strings is built by concatenating the localized "Zone" resource text with commands[1]. That single string is then passed to string.Format as the format string, with no arguments. Whatever sits in commands[1] is therefore parsed as format syntax. A value containing "{" or "}", or something like "{0}", makes string.Format throw a FormatException or misbehave. The failure would probably surface before addSystemAudit runs, so the delete path breaks.

The fix is to make the resource text plus " {0}" the format string and pass commands[1] as the argument, so the value is inserted verbatim. I could drop string.Format and keep plain concatenation, but keeping the format call with a placeholder is the conventional form. One edge case remains: braces inside the resource text itself would still be parsed as format syntax, and the translations still need a look for that. A test should delete a zone whose value contains braces and check that the audit text holds it unchanged in all four languages.